In PointerObject, the code that places the pickup icon holds its screen position in a variable called `temp`. The name does not say what the value is, so the projection steps are harder to follow. The variable should get a descriptive name and behavior must not change. Other UI and gameplay scripts have the same problem with generic names like `num` and `obj`.

In PointerObject's update, a local named `temp` holds the point three units above `myUnit`. That point is mapped to viewport space through `CameraLook.instance.camera`, then turned back into a world point through `GUICamera.instance.camera`. Its z is forced to 2, and the result becomes `transform.position`. The same variable holds a viewport coordinate first and a GUI world position after. The name `temp` hides that it is the icon's final position, so I'm renaming it `iconPosition`. That is its final meaning, and the intermediate viewport value is just a stop on the way there.

I'm not splitting it into two variables or changing the projection order. This is purely a rename, and every use changes together inside the one block, so no edge cases are involved. The identity rotation and the 70-unit and visibility conditions below stay as they are. I'm doing the same kind of rename in HeadShotBar, GunsParameters, Pickup, SniperSoundController and Gun. No new test is needed. A compile check and checking that the icon lands in the same place are enough.